Two things go wrong in the FTP view model. After the settings list reloads, the selection still points at the old profile object, or at a profile that no longer exists. And renaming a file before upload fails when a file with the target name already exists. Selection should follow the reloaded profile, and the rename should replace the existing target.

When the settings reload, the code calls SelectItem with the old SelectedFTPSettingItem object. The reloaded list holds new instances, so that reference probably matches nothing in the new collection, and a profile that was deleted stays selected. UniqueID is what stays the same across a reload, so I'll select by that id instead. A reloaded profile with the same id then becomes the selection, and a missing one clears it. I still need to check that there is a SelectItem overload that takes the id and that it clears the selection when nothing matches. The else branch stays as it is.

In DoUpload the rename is a copy followed by a delete, so the original survives if the copy throws. File.Copy without overwrite throws when the target already exists, which blocks renaming to a name already in use. Passing true for overwrite keeps the copy-then-delete order and lets the existing target be replaced. The doc comment has to say this. Tests should cover selection after a reload, selection after a deletion, and a rename onto an existing file.